In PathFinder's pair-gathering loop, the loop variable holding an entry of PathConnector.connectorList is called `currentNode`. It is really a connector, not a node, so the loop reads as if it walks nodes. That is confusing next to the neighbouring `connectionConnector` and the `connectors` list. Rename it so the code says what it holds, with no change in behaviour.

The loop takes each entry of PathConnector.connectorList and skips it if null. Otherwise it adds the entry to `connectors` and walks its `connector.connections`, casting each targetComponent to PathConnector. A connection is recorded as a ConnectorPair unless an existing pair already has the reverse orientation, with connectorA equal to the target and connectorB equal to the current entry. The current entry is held in a variable named `currentNode`, even though it is typed PathConnector. Elsewhere the code may use "node" for a different concept, which makes this name misleading while reading the dedupe check.

I am only renaming the local to `currentConnector`, consistently in all its uses: the null check, the add to `connectors`, the connections loop, the reverse-pair comparison and the ConnectorPair constructor. I am not restructuring the quadratic reverse-pair search or changing the dedupe semantics. The variable is scoped to the loop body, so nothing outside the loop is affected. No test needs new assertions. The existing behaviour should still hold: a link declared from both ends yields one pair, and null list entries and non-PathConnector targets are skipped.